When a level's first wave is due at 0 ms, it spawns on the battle's first frame, before the player has finished being born. Spawning then logs an error and files a bug report. The wave should spawn normally around the not-yet-born player, treating it as standing.

The spawn-position code picks a point on the arc around the player. It reads playerObj.MoveDir unconditionally to decide whether the player is moving. When a wave is due at 0 ms, it runs on the battle's first frame. That is before the player's born state ends, which only runs once time unfreezes, so playerObj is probably still null there. The dereference throws, which logs an error and triggers the bug reporter. The caller already tolerates a missing player, so the fault is local to this read.

I treat a null playerObj as a zero move direction. It then falls into the existing standing-player branch, which picks a random point anywhere on the in-map arc using MapEx.CheckPointInMap. This seems better than delaying the wave until the player is born, because that would change wave timing. It is also better than returning early, which would drop the spawn. A test should enter a level whose wave1 is at 0 ms from the start menu. It should check that enemies spawn, that no error is logged, and that no report is written.